The settings menu still talks to the old input manager, the old interface/camera manager and the old network player component. Those no longer drive the game, so key rebinding, camera sensitivity, render distance, the minimap toggle, the under-clothes option and the "are we in a game?" check on opening settings are dead or broken. I want every settings action to act on the current input system, in-game UI and player. Saved bindings must keep the same text format, "Key…" or "Mouse" plus a button number, so existing profiles still load.

Today SettingsManager reaches into `InputManager._current` for every binding, copying its fields straight into the profile strings and assigning cached KeyCodes back into them. It also reads `InputManager._current._cameraSensitivity` and `_mbuttonRegister`. It hides the minimap through `Interface_GameManager._current._screenInterface_Map`, decides main menu versus in-game from the global camera controller's `PlayerCamera._playerWorldObject`, and takes its far-clip cameras from `_cameraPropeties._camRenderComponents`. For the under-clothes option it walks `Network_Player` components through `_playerData` and `_renderComponentHandler`. The game now runs on `InputControlManager.current`, `InGameUI._current` and `Player`, with visuals on `Player._pVisual`. Every one of these references therefore points at the old managers instead of the live ones, which is why these settings do nothing.

Most of the work is mapping names. Forward, backward and the two strafes become `_up`, `_down`, `_left` and `_right`. Run becomes `_dash`, crouch `_sit`, and the two actions `_attack` and `_chargeAttack`. Focus becomes `_target`, PvP `_flagPvp` and menu `_tabMenu`. Persona, party, inventory and skills become the stat, who, item and skill menu hotkeys. The controller has no fields yet for target display, partner display, chat toggle, camera rotate left and right, or the mouse button table, so I add them to `InputControlManager` and keep the settings-side names unchanged. The profile fields are strings and the controller holds KeyCodes. Rather than store raw KeyCodes, I give the controller one function that turns a KeyCode into saved text: "Mouse" plus its index in the mouse table, otherwise "Key" plus the key name. Both the profile fill and the button labels go through it, so the format is defined in one place. The profile class itself also needs to exist as a serializable type with these string fields.

The mouse path has to round-trip. Loading does `Substring(5)` on "MouseN" and indexes `_mbuttonRegister`, so the number written out must be the array index, and that array has to hold Mouse0 to Mouse6 in order. The non-mouse branch of that parse still needs a look to confirm it expects the "Key" prefix the new function writes.

For camera far-clip I use `FindObjectsOfType<Camera>()` at apply time instead of a cached list. There is no longer a manager owning such a list, and in-game cameras come and go with the scene. This reaches every active camera, UI cameras included, and skips inactive ones, which probably only get the value when settings are applied again. For the settings-open check, `Player._mainPlayer == null` is a direct test of "no local player yet" and avoids a camera lookup chain. The minimap toggle goes to `InGameUI._current._minimapImage`.

For the under-clothes refresh, species and `_createUnderClothes` now live on `_pVisual._playerRaceModel`. The refresh call becomes `Apply_NetworkedCharacterDisplay()`, which I expect to rebuild the character's appearance the way `Process_RenderComponents` used to. Sensitivity writes to `altAxis_Sensitivity`. The saved value is still an int cast of the slider, unchanged here.

Tests should cover these cases. Each rebind case writes the expected controller field, and the label reads back the same text. A mouse binding saved as "MouseN" reloads to the same KeyCode, and a keyboard binding is saved with the "Key" prefix. Opening settings with no main player selects the host-game menu condition. Each render distance option sets every active camera's far clip to 280, 320, 400 or 600. The minimap toggle turns `_minimapImage` off and on.